When the uploaded file table is parsed, the record size and the maximum file-name length are typed in as bare numbers. If the record layout changes, this parser silently drifts out of step. Parsing should follow the record's own definition of these sizes.

Right now the parsing loop over UploadedTable finds each record's start as i * 64. It then reads four little-endian 4-byte fields, the memory id, skips 6 bytes and collects the name. The name loop stops at a zero byte or when j reaches 40. Those two numbers repeat facts that belong to FileRecord. If someone changes the record layout there, this code keeps using the old stride and name limit, and every record after the first is misread. FileRecord probably already exposes RECORDLENGTH and FILENAME_LENGTH, so I refer to those rather than adding file-local constants, which would just move the duplication.

Before switching, I still need to check that those constants are 64 and 40. Otherwise the parse changes meaning instead of only getting clearer. A test should parse a table with at least two records, and give the first a 40-byte name with no zero terminator. It then checks that the name is cut at the limit and that the second record's fields are read from the correct offset.